The account-code validation in the login action hardcodes the expected length as a bare 10 in two places. The rest of the login method uses cryptic locals (acc, ai, r2, r3), so it is hard to tell which result comes from which database call. I want the digit count to come from one named project-wide value, and the locals to say what they hold. Behaviour must not change: the same codes are accepted and rejected, with the same messages. This matters because the method chains three database calls, and mixing up their results would be easy to miss in review.

Today the action first rejects an account code that starts with spaces. It then sets isSuitableAccCode from a comparison of accountCodeStr.Length against 10 and walks the characters until it hits the first non-digit. If no errors have been collected, it checks the length against 10 again, together with long.TryParse, and rejects a negative or failed parse. An all-zero code is rejected separately. The same literal therefore appears twice, and nothing ties the two checks together. If one is ever edited without the other, the validation would quietly disagree with itself.

I am moving the length into one named constant on the shared database constants class rather than a local const in this method. The account-code length is a property of the data the stored procedures work with, not of this controller. Other code that handles account codes can probably use the same value, though I still need to look for other places that hardcode the length. A local const would only fix this file. For now the constant has to equal 10 exactly, so both checks behave as they do today.

The error texts still say "Exactly 10 digits were expected" in both languages. I am leaving them as they are. They go through TEXT with two translated literals, and rebuilding them around a format argument is a separate change. The comment above the parse also still mentions ten digits and "0000000000". This leaves a known spot that would need editing if the length ever changed, but today the text and the check agree.

The second half of the method reads auth and the account row from spr.List_1[0] and spr.List_2[0]. It builds the authorization info and calls GetServiceList_SP and GetFinTermInfo_SP through Attempt_A. It returns early on an exception, or on a failed service-list result. Only then does it create the user session and print the account initials, address, fin-term name and either the warning message or the service count. I am renaming acc to accountInfo, ai to authorizationInfo, r2 to serviceListResult and r3 to finTermResult. The renames have to reach inside the lambdas too: the tuple deconstruction that assigns the service list and message, the assignment of the fin-term result, and the comment that explains why the fin-term Success flag is not checked. A missed rename there would not compile, which helps, but the comment would silently go stale. The order of calls, the early returns and the point where the session is created all stay the same.

The same cleanup is happening elsewhere in the project. The user-authorization controller is renaming its ua local and replacing inline role strings in its Authorize attributes with named role constants. I should keep the naming style consistent with that.

Tests should pin down that nothing changed. A 10-digit nonzero code passes. Codes of 9 and 11 digits, and codes with a letter, are rejected with the same message. "0000000000" hits the zero branch, and a leading space still gives the space error. On the success path, the printed service count should still come from the service-list result's list count, and the session should still receive the account row and the authorization info built from it.